The save-resume code reads its values from PlayerPrefsHelper without saying what it expects when a key has never been written, for example on a fresh install or after ClearSave. It relies on whatever fallback the helper picks. That fallback now needs to be chosen by each caller. When these keys are missing, the saved-session check should treat the save as absent, and the saved map index and objective drop count should both read as 0.

Right now SaveManager calls PlayerPrefsHelper.GetBoolValue for KEY_SAVE_IS_VALID and KEY_SAVE_EXIST, GetlongValue for KEY_SAVE_SERVER_TIME, and GetIntValue for KEY_SAVE_BATTLE_MAP_INDEX and KEY_SAVE_DROP_OBJ_COUNT, all with only the key. The meaning of "missing key" therefore lives inside the helper. Helper changes elsewhere in the project probably make the fallback a required argument, or at least one meant to be passed, so these callers have to state it. I could keep leaning on an implicit default, but a shared default is easy to change without noticing what depends on it, and the save check is exactly where a wrong fallback would resume a session that doesn't exist.

The values I pick match what the logic needs. Both flags fall back to false, so a missing key fails the `boolValue && boolValue2` gate. The server time falls back to 0, which fails the `longValue > 0` test, so a flag left set without a timestamp still doesn't count as a live save. Map index and drop count fall back to 0, which reads as "nothing saved" for the count. Whether index 0 is a real map is worth a look by whoever consumes GetSavedBattleMapIndex. The key strings themselves stay the same, as the comment demands.

Any other PlayerPrefsHelper callers across the project probably need the same explicit default, so I'll search for them. A test should clear prefs and then check that the saved-session check returns false, that both getters return 0, and that setting the flags with no server time still counts as no save.